Each generated script class declares its helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with an implementation name like "ValueFromScript.edvar:2190". The number differs from class to class, so the same helper gets a different name in every generated file. That makes stack traces and debugger output hard to compare, and it clutters every regeneration with meaningless differences. Each helper should be bound under one fixed, readable name that is the same in every script class, while the helpers keep behaving exactly as they do now.

Each of these classes builds its script helpers per call through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the declaring type's handle, the script-visible name such as "edvar", an implementation method name, the formal parameters, the JSLocalField layout, two flags, the JScript source text, a null and the engine. Today the implementation name is "ValueFromScript.<helper>:<n>". The number runs 2189 through 2197 in this class, 3209 onward in another, 2612 onward in another and 2003 onward in a third. The name only ties the script function to its compiled body, yet it carries a counter that has no meaning outside the build that produced it.

That counter is the problem. The same helper, with the same parameters, the same locals and the same source text, ends up under a different name in every script class. Anything that surfaces this name, such as stack traces, debugger frames or a search for "edvar" across the generated code, shows noise that depends on ordering. I want one name per helper everywhere: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. That is the script name in PascalCase, so the link between the two is obvious at a glance.

The third argument is probably resolved as a method name on the type given by the first argument. That type is __VELDETEC__EDVSTATS_APPORTS_LISTE_SQLSELECT_DATE_FIN_ONCHECKING here, and in one sibling class it comes from MethodBase.GetCurrentMethod().DeclaringType. If so, the static method bodies on each declaring type have to carry the new names as well. Otherwise the declaration would fail to bind at run time, not at compile time, because the name is just a string. I need to check that every class I touch exposes methods with exactly these names and that nothing else looks up the old "ValueFromScript." form.

I considered keeping a prefix, or keeping the number and only dropping "ValueFromScript.". Neither fits. The number is the very thing that varies between files, and a prefix adds nothing once the name already belongs to a specific declaring type. Within one class, the script-level name already keeps the helpers apart, so the PascalCase names are unique within a type without any suffix. I am leaving the script-visible names, the parameter arrays, the local field types and slot indices, the flags and the embedded JScript text alone. Only the binding name changes, so behaviour should stay the same.

There are a few edge cases. edvDebugPause is declared with its own stack frame so that eval'd debugger input sees its locals, and that must not change. Only its implementation name moves to EdvDebugPause. The sibling classes use slightly different code shapes: typeof versus GetCurrentMethod().DeclaringType, and string[] versus System.String[]. Each of them needs the same mapping applied consistently, or one class would end up half-renamed. I should also check whether the debugger or any logging matches on the old "ValueFromScript." pattern, since that would be a silent consumer of the old format.

For tests, I want to run a script in each affected class that calls every helper once. That includes edvar with and without a sender, edvnew with and without newName, and edvcode with and without args. It shows that each declaration still binds and returns what it did before. One check should force an exception inside a helper and assert that the reported frame name is the fixed PascalCase name, with no number. A last check could scan the generated classes and confirm that no "ValueFromScript." implementation names remain.